Some popups must not close when the user taps the dimmed background outside them. Right now every popup opened through the shared open-popup helper closes on a background tap, and callers have no way to turn that off. Callers also want the returned pair to be clearer to use.

InitializeAndOpenPopup builds the dialog with InitializePopup and passes it to AddPopup without touching CloseWhenBackgroundIsClicked. Whatever default that property has is what every popup gets, and callers have no way to override it. I'll add an optional closeOnBackgroundClick parameter that defaults to true and assign it to the dialog before AddPopup. The assignment has to come before AddPopup so the value is already set when the popup is shown and animated. I'm assuming the property's current default is also true, so existing callers behave the same, but I still need to check that. I'm adding a parameter to the existing helper instead of creating a second open method, so callers don't have two paths that drift apart.

I'll also name the tuple elements popup and dialog. That changes no behaviour and makes call sites easier to read. Renaming Alert's closeText to closeBtnText breaks any caller that passes the argument by name, so I need to search for those. A test should show that a popup opened with the flag set to false stays open when the background is tapped, and one opened with the default still closes.